The sync code works out "how far we have read" in two places, once when sending sales and once when skipping history. Each place repeats the same rule. We want one shared definition, so that sending and skipping always agree on where the next read starts and a later fix to the rule cannot land in only one of them.

Right now the send loop and the history-skip loop both set state.After to Math.Max of the current value and the largest "id" in the batch, converted with Convert.ToInt64. The rule is the same in both, but it is copied. If someone changes how the resume position is worked out, for example how ids are parsed or compared, only one copy might get the change. Then a skip followed by a sync could resume somewhere different from a plain sync. I'll move the expression into one small private static helper that takes the current position and the rows, and call it from both places. The behaviour stays exactly the same.

The helper takes a List<Dictionary<string, object?>>. That is probably what PosSources.ReadSql returns, but I still need to check that the rows in the send path have that same type. The empty-batch case does not change. The skip loop only runs while rows.Count > 0. In the send path, rows.Max would throw on an empty list, just as it does now, so the guard earlier in that loop needs a look. A test should pin down two things for both paths. The saved position equals the highest id read. It never moves backward when a batch's ids are all below the current position.